The lock, unlock, lock-info and field-update methods of the Codebeamer REST client interface return unnamed tuples. Callers have to use Item1 and Item2, or guess the order, to tell the flag from the lock info or message. The doc comment already warns that the flag must be checked before the second value is used. Unnamed elements make that check easy to get wrong and the calling code hard to read. The tuple parts should carry meaningful names, such as exists/lockInfo and success/message, so call sites say what they test. Existing callers must keep working.

Today GetLockInfoAsync returns Task<(bool, LockInfo)>. LockAsync, UnLockAsync and UpdateFieldValuesAsync return Task<(bool, string)>. Nothing in the signature says whether the bool means "exists" or "success", or whether the string is a system message or an error text. I plan to name the elements: exists and lockInfo for the lock query, success plus a message name for lock and unlock, and success and message for the field update. Tuple element names are not part of type identity. Callers that deconstruct, or that use Item1 and Item2, keep compiling, so this is a low-risk way to make the contract self-documenting. The other option, a small result type per call, would break every caller.

I also add a using for the plain Model namespace next to the Model.Extension one. Some types referenced here, or in related code, probably need it; that still needs a look. The doc comment says UpdateTrackerItemField is fully qualified so it is not resolved against the imported Extension namespace. With both namespaces now imported, a short name could become ambiguous, so I keep that parameter fully qualified rather than shortening it.

The implementing class must change too. When a method implicitly implements an interface member, its tuple element names must match, or the compiler rejects it, so the class that implements ICodebeamerRestApiClient needs the same names. Any mocks or fakes of the interface need them as well. Call sites that use Item1 and Item2 still compile, but I should move them to the new names as I touch them. A test should pin down that a caller can read result.success, and result.exists with result.lockInfo, from the respective calls. It should also check that the bool still carries the same meaning as before: true for an existing lock or a successful operation.